When an Excel sheet is split into column sections, the output goes wrong in three ways. The trailing section toward the sheet's last column can be skipped or duplicated. In some cases a section covers every column from 0 to the maximum instead of only its own range. Cells of rows already processed are not cleared correctly, so stale data leaks into later sections. Each section should cover exactly its own columns, and processed rows should be fully released.

The column list builder adds the sheet's LastCol as a final boundary only if `currentColumn` is below it. That loop variable does not necessarily equal the last boundary in `columnIdxList`, so the check can add LastCol when it is already present or skip it when it is needed. The real question is whether the last boundary in the list is already at LastCol, so I compare `columnIdxList[columnIdxList.Count - 1]` against it. This assumes the list is non-empty at that point, which I should confirm. In the section builder, the branch that extends the row range to `Max(MaxRowNumber, ...) + 1` builds its REF with columns 0 to `MaxColumnNumber`. That makes every column section in that case span the whole sheet. It should use `sectionColumnIdx[i]` and `sectionColumnIdx[i+1]`, the same as the else branch.

`ClearProcessedData` removes the front of `m_rowIdxList` first. It then deletes `m_cells` entries keyed by the loop counter `i`, but `m_cells` is keyed by actual row numbers. So it removes the wrong rows, usually rows 0 to n, and leaves the processed ones behind. I look up `m_rowIdxList[i]` for each key and remove the range only afterwards, so the indices are still valid while I use them. Tests should check three things. A sheet whose boundaries end short of LastCol gets exactly one trailing section. The final, extended section keeps its own column bounds. After a flush, `m_cells` holds only unprocessed rows, including when row numbers do not start at zero.